In GetNextCode and GetLogNextCode, the running value is called `max`. It doesn't hold the maximum. It holds the highest existing code plus one, which is the value returned as the next code. That name misleads anyone reading or changing these methods. Please rename it so it says what it holds, and keep the behaviour exactly as it is.

Both methods load a DataSet (GetAllListNext or GetLogAllListNext) and walk the first column of the first table. For each row whose value is greater than or equal to the current variable, they set the variable to that value plus one. The variable starts at 0 and ends up one above the largest code, so an empty table yields "0". Calling it `max` invites a later edit such as adding one again at the return, which would skip a number. Renaming it to `next` makes the loop's intent clear at a glance.

I am leaving the algorithm alone. A cleaner rewrite, such as taking the real maximum and adding one at the end, or letting SQL compute MAX, is tempting. But the present form handles the empty case and the comparison in its own particular way, and this should be a pure rename. Since nothing is observable outside the method, no other code should need changes. A test would check that a table of 3, 7 and 5 gives "8", an empty table gives "0", and the log version behaves the same.